The voucher form's account dropdown hides whether an account is cancelled. CargarUnidadesCuentas returns only each account's ID and name. Today a cancelled account (LG_ANULADO set) looks the same as a live one, so nothing stops someone from charging a voucher to it. Each account in the "Cuentas" list should carry an Activo flag. The flag is true unless the account is cancelled, so the form can tell cancelled accounts apart while they still appear in the list. The list's filter (types 4 and 1 for the building) and its ordering should not change.

CargarUnidadesCuentas returns a "Cuentas" collection of the building's accounts. The current expectation shows it filtered to CD_TIPO_CUENTA 4 and 1, ordered by name ("14 Gas" before "12 Limpieza"). Account 13, type 2, is left out. Each entry exposes ID and Nombre, and nothing comes from LG_ANULADO. The caller therefore cannot distinguish a cancelled account from an active one. I want each entry to carry an Activo value equal to the negation of LG_ANULADO. I will probably do that in the SQL behind this call, since that is where the columns are picked.

I prefer a flag over filtering cancelled accounts out. A voucher that already references a cancelled account still has to show it in the dropdown, and the UI can then mark it or block choosing it. So account 14 should stay in the list with Activo false, and the type filter and name ordering stay as they are. Account 14 belongs to building 1 and accounts 12 and 13 to -1. The existing expectation already shows both kinds appearing for idConsorcio 1, and I don't mean to change that. LG_ANULADO may be null for older rows. If so, a plain negation would give null, so it probably needs coalescing to false before negating, so those rows come out active. The setup inserts explicit booleans and does not cover that case; I still need to check whether the column is nullable.

The fixture has to set LG_ANULADO on every inserted account: false for 12 and 13, true for 14. The assertion then checks "14 Gas False" and "12 Limpieza True". That pins the flag's direction on both a cancelled and a live account, while the existing expectations stay the same. Other places that read cuentas may also need the flag. Nearby tests cover cancelled movements and collections, but I haven't checked whether those readers use this query, so that still needs a look.